The pet relife (rebirth) panel works, but its code is hard to read and review. Almost every local is named tempStr, tempStr2, tempInt_0, tempTex4_1 and similar, so you cannot tell a skill name from a level line or an old stat from a new one without tracing each assignment. The grow-up colour helper also copies values into throwaway locals for no reason. I want the panel's skill-icon setup, stat-delta display, grow-up colouring and skill tooltips rewritten with descriptive local names and no needless copies. What the panel shows must not change at all.

This is a readability pass on the panel, and nothing on screen may change. At present the constructor fetches four left and six right skill textures into locals named tempTex, tempTex2 … tempTex6_1 and adds them to leftSkillIconList and rightSkillIconList in order. SetFigthInfo and the added-property loop compute a new-minus-old delta through tempval, tempInt_0, tempInt_1 and tempInt. The skill tooltip method builds its label list through tempList and tempStr to tempStr4, plus tempStr11 and tempStr22 for the type and skill name. All of these names hide what each value is.

I will give each local a name that matches its role. The textures become leftSkill1–4 and rightSkill1–6. I am keeping the order of the Add calls exactly as it is, because the nearby comments say slot k shows skillArray[k + 1] or reLifeSkillsId[k + 1]. Reordering the adds would move icons to the wrong slots. In the delta code I will use newValue, oldValueNum and delta. I cannot use plain oldValue, because SetFigthInfo already has a parameter with that name and the loop already has a local with that name. The threshold local in ShowIcons becomes lastLearnedIndex, which reads correctly against its comment that slots up to Count - 1 are lit. The tooltip locals become labelInfos, nameText, levelText, descCaption, descText, typeName and skillName.

SetGrowupColor is the only place where I am doing more than renaming. It copies strPetGrowUp, a ref parameter, into tempStr, then assigns the coloured result back to it. It then does the same with this.growUpNumsString through tempStr2. In C# the argument is read before the call runs and before the assignment happens. So I can pass strPetGrowUp and this.growUpNumsString directly and get the same result. The cast to LabelTool.PetReLifeColorType stays as it is.

I considered going further. I could collapse the repeated GetChild/Add pairs into a loop over the skill indices, or merge the three nearly identical tooltip branches. Both would change the code's structure, not just its names. A loop would also hide the slot ordering that the comments depend on. I would rather keep this change a pure rename so that it is easy to check. Names such as tempAddStr, tempChaStr and tempFight_1 stay as they are for now.

I need to check some details as I go. The fallback in IntParse(oldValue.ToString(), 0) must survive, because the comment says an unparsable old value counts as zero. SetFigthInfo calls IntParse with no fallback, and that also stays as it is. In the old-skill "not learned" branch, descText receives the red "UI210029" string and then goes to AddLabelInfo with LbColorType.red. The tip still uses oldLbTip/oldBackSp with ShowDirection.Right, and the new-skill branch still uses newLbTip/newBackSp with ShowDirection.Left. descCaption still comes from "UI210069", and I will keep the order of the AddLabelInfo calls: name, level, caption, description. Every local stays inside its method, so no other file should need to change. I should still compile to confirm that no renamed local clashes with a field or with another variable in the same scope.

A test should confirm that nothing visible has changed. For one pet, it should check the text from SetFigthInfo and from the added-property list, including a case where the old value does not parse and counts as zero. It should check the coloured strings from SetGrowupColor for a given colour level. It should check the sequence of label texts and colours that SkillInfo builds for an old learned skill, an old unlearned skill and a new skill. Finally, it should check that the left and right icon lists keep their slot order.